Chart-editing commands such as setting a chart object's font size each demand a different, fine-grained licence capability (ModifyWithStyle, ChangeLine, GuidedTools and others). That is inconsistent. These editing commands should all require the single general editing capability, so that entitlement behaves the same across chart edits.

Today SetChartObjectFontSizeCommandHandler carries RequiredLicenseCapability(LicenseCapability.ModifyWithStyle), next to its TrackMetric id and VisualizeProgress. Its siblings for font colour and font family use the same ModifyWithStyle value. Other chart and structure handlers name ModifyWithStyle, ChangeLine, GuidedTools, ChartDesigner, Advanced, GraphicalReport, ModifyChart, EditSingleReport or FullFeature. The split does not follow any real product boundary, so the requirement should collapse to LicenseCapability.Edit. I will change only the capability argument on this handler and on the related ones. The metric GUID, VisualizeProgress and the AutoRegister registration stay as they are. The summary comment still says "Requires ModifyWithStyle", so it will read as stale and needs a look.

I am not removing or renaming the old enum members. Other code probably still references them, and I need to check that before anything goes. Many more handlers change in the same sweep, so the main risk is missing one and leaving a command that asks for a leftover capability. A test should check, through reflection, that SetChartObjectFontSizeCommandHandler and its peers declare Edit as their required capability. Ideally it should also check that no chart-editing handler still names one of the retired capabilities.